The home-spawn logic in BaseHomeWupi is cluttered and hard to read. Explicit float casts wrap values that convert on their own, and enum values are copied into throwaway locals just to call Equals. Calls are prefixed with base. even though nothing in the class hides those members. This noise makes the bird and fish spawn rules, and their weather and day/night odds, harder to follow and review. The aim is a tidier version of the same code that reads plainly. Spawn chances, home ranges and show/hide behaviour must stay exactly as they are.

The setup path calls SetHomeTag with wpType cast to float. It tests PlaceConstants.birdBirth.Contains with the same cast. It compares a float-cast Random.Range(0, 10) against WeatherManager.instance.level * 2f. The casts are probably redundant. Random.Range with int literals picks the integer overload either way, and an int compared with a float widens on its own. If wpType is an integer type or already a float, passing it bare to a float parameter or a float collection converts implicitly. I still need to confirm the declared types of wpType and birdBirth. If wpType turned out to be an enum, or birdBirth held something other than floats, dropping the cast would stop compiling or change which Contains runs.

The locals `animals`, `animals2` and `animals3` only hold Animals.Bird, Animals.Fish and Animals.Xiaolongxia so Equals can be called on them. Calling Equals straight on the enum members does the same comparison. The base.transform and base.gameObject prefixes reach ordinary component members. Unless this class or BaseWupi declares its own transform or gameObject, which I should check, the bare names resolve to the same thing. I keep the Equals calls rather than switching to ==, so the comparison semantics stay untouched. I also leave the branch structure and the explanatory comments on the odds as they are.

No other file needs to change. A test, or a careful manual check, should confirm nothing moves. A bird is still considered only when the weather roll beats level * 2, which is 50% at level 2 and never from 4.5 up. Fish and xiaolongxia still need a roll above 6. SetHomeTag still gets wpType as the home range. Show and hide still toggle the game object and isShow as before.